When a pane is split, or re-split with a new orientation, the splitter bar can land in the wrong place under Mono. A later drag or double-click-to-centre then misbehaves. Splitting should leave the bar correctly placed for the new orientation, so that dragging and centring work on Mono as well as on Windows.

Today, in the branch that re-splits with a new orientation, PageGroupSplitter sets Orientation first and only sets IsSplit = True after SetPanel1/SetPanel2 have rehooked the panels. The split that creates the new pgs1/pgs2 also reaches its Orientation assignment before IsSplit is set. Probably Mono's SplitContainer only recomputes the bar position on an orientation change when the container already counts as split. So the bar keeps a stale distance or rectangle from before, and that shows up in a drag or a double-click.

The fix is to set IsSplit = True before Orientation in both paths. I would not call CenterSplitter earlier or set SplitterDistance by hand. The orientation change is where Mono lays the bar out anew, and setting the flag in the right order keeps CenterSplitter as the final step.

A test should split right and then below. It should drag the bar through OnMouseDown/Move/Up and check SplitterDistance, then double-click and check that the bar centres on Height, not Width.